The translated files in dalririo.translated open with long lists of using directives. Many of them name namespaces the code never uses, and some of those namespaces may no longer exist. The clutter makes each file's real dependencies hard to see and can get in the way of builds. Each file should list only the imports it actually needs.

This file currently imports saCode, saAppServices, saScriptLib and saScriptLib.Tools, saSemLib, saOffice, the saScreenLib and saDBScriptLib namespaces, common.libsa, craftsGlobal.lib and craftsGlobal.modules, craftsNumberCycle, craftsBase.Objects, craftsBase.modules and dbClient. The class body probably references none of them. The directives it needs are the System ones (System, InteropServices, Windows.Forms) plus craftsMgt.Database, craftsBase.Interfaces, craftsMgt, craftsBase and craftsMgt.saScriptLib. Those stay, and I am not touching the namespace declaration or anything below it.

I am pruning by hand instead of deleting whole blocks by prefix, because prefixes do not reliably separate needed from unneeded imports: craftsMgt.saScriptLib stays while saScriptLib goes. The main risk is an extension method or a type name that only resolves through one of the removed namespaces, and that would only show up at compile time. The many other translated files get the same cleanup. The real check is that the project still builds with no unresolved names and that nothing starts binding to a different type.